The custom claim names "user_name", "nick_name" and "jti" are typed out as string literals in several places: token issuing, token validation, the current-user accessor and the development-token shortcut. A typo in any one of them would silently break login or user lookup. The names should be defined once so that every reader and writer of these claims is guaranteed to agree.

Right now TokenService reads the user name from the incoming claims by matching the literal "user_name". When it rebuilds a principal from a cached token, it writes "user_name", "nick_name" and "jti" as literals too. The current-user class reads the same names back through GetClaimValue. The dev-token path in the authentication handler builds claims with literals as well. Nothing ties these strings together, so renaming one, or mistyping it in new code, compiles cleanly and only fails at runtime as a null UserName or a rejected token. I want one static holder, JwtClaimTypes, with UserName, NickName and Jti, and every site should use it.

I'm keeping ClaimTypes.NameIdentifier as it is, since that already comes from a framework constant. The string values must stay exactly as they are, because tokens already issued carry those names. Other places that emit or parse these claims probably still need a look. A test should issue a token, validate it, and check that UserName and NickName resolve through the current-user accessor.